When a clean or maintenance run in the iolo integration fails or is cancelled inside the administrator service host, the plugin UI is never told. The progress bar ends, but the status is not updated to a scan error. The recheck after a clean also creates its business-logic object directly instead of taking the shared instance. The administrator host should report failures to the UI and reuse the shared logic.

Right now, when maintenance fails and the publisher is not PUBLISHER_SYSTEMTUNEUP, and also in the cancel path after the one-second sleep and EndProgressBar, the code calls NotifyPLUpdateUI with ScanError, FullScan and AllFix only when AppCore.HostProcess is MiteVel. The check now runs locally in the VCAdmin host as well as in the viewer. Elsewhere the hand-off over WCF is skipped for VCAdmin, and OneClickCareData now creates a proxy in VCAdmin, skipping it only in NorlaLia. So the iolo work probably runs in the admin host, and that is the process that has to send the notification through IOneClickCareVCContract. I am changing both conditions to VCAdmin rather than adding it next to MiteVel. If MiteVel notified too, the UI could probably get a duplicate or out-of-order update from a process that no longer runs this code. I still need to confirm that no MiteVel path reaches these methods.

In the recheck branch (_isOCCCheck), `new OneClickCareBL()` builds a separate instance with its own state and subscriptions. Getting it through AppCore.ApplicationService.GetInstanceOf<OneClickCareBL>() makes the recheck share the registered object, so its lock and event handling match the rest of the admin host. A test under a VCAdmin bootstrap should pin down two things: a failed or cancelled clean sends exactly one ScanError notification, and the recheck resolves the registered instance.